When a command data block contains an empty or whitespace-only line, loading stops there, and every command after it is silently dropped. Blank lines should be ignored, and all commands up to the end of the text should still load, so that spacing in the data doesn't lose commands.

Right now the loop reads lines from a StringReader over dataElement.Value and keeps going only while the current line is not null, empty or whitespace. So the first blank line ends the loop just as end-of-text does, and any later commands never reach Commands. The comment above the loop even describes this. The cause is that one condition does two jobs: it marks end of input and it filters blank lines.

I want to split those jobs. The loop should run until ReadLine returns null, and at the top of the body a whitespace-only line should read the next line and continue. That way a blank line never reaches command construction. This matters because a command is built and given a name and sequence before its field count is checked, so letting blank lines fall through would use up sequence steps. I also need to rewrite the comment so it describes the new behaviour.

A test should use input with commands on both sides of blank and whitespace-only lines, including a trailing blank line, and check that all of them load with contiguous sequence numbers.